The scene-building code hardcodes the number of weekly goal slots as 5 and the world-map stage count as 40. These numbers are duplicated from values the game state already defines. If either limit changes, the UI and game state silently disagree. The counts should come from one shared definition.

The weekly mission panel collects its goal objects with a literal 5 passed to Objs. The world map allocates its menu_stage array with a literal 40, and only a comment points at BaseGame.stage_max. BaseGame sizes weekms_index with its own literal 5. So the weekly count lives in two places, and the stage count exists both as a constant and as a copied number. If someone edits one side only, the loops over wmission.gameobj and map.stage_info would go out of step with the game-side arrays. That could show as index errors or slots left unpopulated.

I'll reference BaseGame.stage_max directly. I'll also have a single weekly-mission count on BaseGame that both the scene builder and the weekms_index allocation use. Keeping local constants in the scene file would just move the duplication somewhere else. The new count need not be a compile-time constant to size a static readonly array. I should still check that the scene prefab really contains that many "gameobj" children and "stage_" objects. A test should assert that wmission.gameobj.Length equals weekms_index.Length and that map.stage_info.Length equals stage_max.